The truck collision handler in GameRoot takes its arguments under the placeholder names arg1 and arg2. That makes it hard to tell, when reading or changing the crash logic, which argument is the player's truck and which is the traffic car being hit. It is easy to damage the wrong object or misread the once-per-car damage guard. The handler should read clearly: its parameters should say what they are, and follow the p-prefix style used elsewhere in the file. Its behaviour must not change at all: damage, shake, pause, impulse, effects and fade stay exactly as they are.

TruckCollisionHandler receives a PlayerCollisionHandler, an NPCCollisionHandler and a Collision, but the first two are called arg1 and arg2. Only the third, pCol, follows the file's p-prefix convention. The body works almost entirely through arg2. It checks and sets damagedPlayer so each traffic car hurts the player only once, and it pauses and disables the BoxCar. It pushes the rigidbody with AddExplosionForce, plays the obstacle and crash-sound effects at its position, and calls StartFade. A reader has to go back to the signature's types to know that arg2 is the traffic vehicle, and the names give no hint about what arg1 is.

I'll rename arg1 to pPlayerTruck and arg2 to pTruckHandler and update every use in the body. This is a pure rename. The early return on damagedPlayer or a session result other than IN_PROGRESS stays as it is. So do the invulnerability check, the ratio clamp between 1 and 10, and the order of effects. I am not adding comments or restructuring the method. A rename keeps the review trivial and avoids mixing a behaviour change into a readability fix. pPlayerTruck stays unused in the body, and I'm leaving that alone rather than removing the parameter. The handler is probably subscribed to an event or delegate with a fixed three-argument shape, so dropping a parameter would break that registration.

Parameter names are local to the method, so callers and any delegate binding compile unchanged. The only thing to watch is a caller that uses named arguments, and that still needs a quick search. No new test is needed. Existing play of a traffic collision should behave identically: one damage event per car, with the car fading out.